The save-attachment handler computes a file extension from the attached file's path and then never uses it. The same leftover exists in a second save handler. Unused locals like this add noise and trigger compiler warnings. The handler's behaviour should stay exactly the same.

In this handler I take the selected row, resolve its AMLItem through AMLDocument.GlobalItemHeaderList, and get SourcePath from AttachedFilePath. I then compute ext with Path.GetExtension(SourcePath). After that, the SaveFileDialog is seeded only from the item's "filename" property, and ext is never read again. That makes it a dead local. Path.GetExtension has no side effects I depend on, so deleting the line cannot change what the dialog shows or what gets copied. The handler still needs SourcePath, so that stays.

The same pattern sits in the tree-menu save handler, which uses Common.AttachedFilePath. I'm cleaning that one too, along with a few other redundant declare-then-assign locals elsewhere. I'm not going to start using ext, for example to set a dialog filter, because that would change behaviour. No test is needed beyond checking that the build is clean and that the save dialog still defaults to the item's filename.